When a member update is sent from this activity, the screen freezes until the server replies because the request and the reading of its reply block the calling thread, probably the UI thread. The screen should stay responsive during the update, as it should in the other member screens.

Right now the method builds the request, starts httpClient.SendAsync with ResponseContentRead, and then takes task.Result. It does the same with readTask.Result on ReadAsStringAsync before deserializing a MemberUpdateReponseEntity. Both waits block whatever thread called the method. From a click that is the UI thread, so the app hangs for the whole round trip. Blocking on .Result under a UI synchronization context can also deadlock. I will await both tasks instead. The enclosing method then has to become async, and its callers need a look. I prefer this to pushing the work onto Task.Run. Await resumes on the UI context, so the code that follows can keep showing the server message on success and fetching the member details again on failure without marshalling back by hand.

One edge case is how failures arrive. An awaited failure is rethrown directly rather than wrapped in an AggregateException, so any catch around this method that filters on AggregateException needs checking. The early return above the send is not touched. A test should confirm three things: the UI thread is not blocked while the request runs, a success shows the server message, and a failure still refreshes the drawer image from the server.